Several forms in FincasBox carry dead weight that compiler and analyzer warnings keep flagging. In the save-file handlers a file-name variable is assigned and never read. URL strings are copied into locals used only once. `store.Certificates` is cast to the type it already has. A certificate object is built empty and then replaced right away. The warnings bury real problems and make these paths harder to read. The wanted outcome is that this code reads plainly and builds without those warnings, while the dialogs, downloads and certificate imports behave exactly as they do today.

Today the save handler sets `saveFileDialog1.InitialDirectory` and `FileName`, shows the dialog, and on OK opens the stream. Inside that block it sets both `nombrearchivo` (from `Path.GetFileName`) and `dirarchivo` (from `Path.GetFullPath`). Only `dirarchivo` is used, and it goes into `args.ResultFilePath`. `nombrearchivo` is declared as an empty string, assigned, and never read again, so I drop its declaration and its assignment. The companion form has the same pattern with `file` and `ruta`, so I clean it there too, or the warnings stay half fixed.

The download paths put `Program.url_install_ukcbox` and `Program.url_tmp_cer` into a `remoteURL` local that is used once in `DownloadFile`. I pass the `Program` field straight in. The string concatenation with `admin_estate_id`, `"_"` and `file` stays in the same order, so the requested URL does not change. The other form's `uri_file1` locals get the same treatment. In both certificate methods, `store.Certificates` already returns `X509Certificate2Collection`, so the cast does nothing and goes. `certificado2` is first built with the parameterless constructor and then overwritten by the constructor that loads the pfx with `pass_file` and the Exportable and PersistKeySet flags. The first object is never used, so I declare and load it in one statement with the same arguments and flags.

I considered going further: disposing the `WebClient`, adding `using` around the stores, or pulling the duplicated certificate code into one helper. Each of those changes behaviour or object lifetimes, and this work is only meant to remove no-ops. So I keep every call, argument and flag as it is. For the same reason I also fold the two-step `FilePath` assignment in the folder picker into one line. In the connectivity check I drop the unused `IPHostEntry` local, keep the `GetHostEntry` call, and trim the comment that mentioned the unused entry.

There are no new edge cases. No removed expression had side effects beyond what the kept calls already do, and `Path.GetFileName` is pure. I should still search the whole project for any other reader of these locals before deleting them. To test, I would check that the save dialog still writes the chosen full path into `args.ResultFilePath`, that both installer downloads reach the same local paths, and that the pfx import still lands in the CurrentUser store with an exportable key. A clean build with the unused-variable warnings gone confirms the rest.